On the contracts consultation screen, a user who switches the contract list or the closing list into edit mode has no command that ends the edit and returns to read-only consultation. There is also no way to open the contract preferences from this screen. Users should be able to leave edit mode on either list, with pending edits kept, and to reach the contract preferences directly from the consultation tab.

The screen's command-binding setup wires information, movement editing, closing editing, contract sheet launch and similar commands, but nothing takes the tab back to consultation. The existing save path, SaveExecutedDefault, already accepts an EnumModeModification. Calling it with PasserEnLecture saves pending edits and puts the tab back into read mode, so I reuse it rather than writing a separate "leave edit" routine that could drop changes. The contract list and the closing list each get their own routed command in the Commandes class, PasserEnConsultationCommand and PasserEnConsultationClotureCommand, so each list's toolbar can show its own entry. Both commands share the same handler and are enabled only while EntityContext is non-null, which means while a contract is being edited. Outside edit mode they stay disabled.

For preferences, ManagerPreferenceContrat becomes partial so that it can expose a static PreferencesCommand. The screen binds that command to AfficherPreferences and leaves it always enabled. That handler probably still needs checking or writing on this screen. A test should confirm three things. First, both consultation commands are disabled when EntityContext is null. Second, executing either one saves and switches the tab to read mode. Third, the preferences command runs regardless of selection. I leave the F9 gesture registration as it is, since adding it a second time would duplicate the gesture on the shared command.